This file's using block has accumulated many aliases for Framework3D.Geometry types that the file no longer refers to: the Scheme* types, the Text* types, Glass and GlassSegment, HatchStyle, HydroWireframeEdgeList, plus a NotificationMessage alias. They clutter the header and hide which types the code actually depends on. The header should keep only what the code uses, with no change in behaviour.

The file declares aliases to Framework3D.Geometry for HatchStyle, HydroWireframeEdgeList, the Scheme* family (Circle, Line, Vertex, Dimension, Rectangle, Segment, Arc), TextDescription, TextContainer, GlassSegment and Glass. It also aliases NotificationMessage to Welnevan.Presentation.Notification. As far as I can tell, none of these names is used in the body any more. Aliases like these add noise, and they can mask ambiguity between a Framework3D type and a same-named type in the Welnevan or Framework3D namespaces that are also imported. I'll keep the aliases the code still uses: HydroWireframeEdge, HydroWireframeVertex and HydroWireframeFace. I'll also leave the namespace imports alone.

Before dropping each alias, I need to confirm that nothing in this file still resolves through it. That includes fully unqualified uses buried in long methods and partial-class halves, since aliases don't cross files. If a name is still referenced, removing its alias either breaks the build or silently rebinds it to a type from a namespace import such as Welnevan.Wireframe. Any rebinding has to be checked case by case, not assumed harmless. Other files in this batch are adding explicit aliases of their own, so each file states its own dependencies. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new ambiguity errors and no new unused-using warnings.